Two game tests need to cover bugs that players can hit. In the word-jump game, a word typed slowly enough reports a negative jump length. It should report 0 feet, with "Good Try!". In Sight Word Sprint, pressing A or L before the race starts already counts answers as right or wrong. Those keys should do nothing until the race begins.

The jump length is goal length times the unused share of the allowed time (10 seconds per letter), minus 45. So a word typed near or past its time cap comes out below zero, down to -45 at the cap, and the game speaks "You jumped -45 feet". The game code now clamps at 0. To pin that down, I press a key on the edit box and then set the private _wordStartTime five minutes back by reflection, so the elapsed time is far beyond any word's allowance. I type the word and wait until _inJump clears. Then the first two spoken lines should be exactly "Good Try!" and "You jumped 0 feet. ". I clear App.Heard() just before waiting so the earlier "You typed" speech does not get in the way.

In the sprint game, OnKeyDown sends A and L straight to word1Button_Click and word2Button_Click, whether or not a race is running. The fix gates them on a play-mode state that the race start sets and that reset and game over clear. The test raises both keys on the form before clicking "Start Race" and checks that _correct and _wrong are both still 0. That test only covers the time before the start. Whether the keys are ignored after game over probably needs its own check.